When the Code Compare package loads in Visual Studio, nothing starts it up. Its services and actions are never set up, the file-comparison (.cdiff) and folder-comparison (.fdiff) editors are not registered, and closing the main window never asks about open comparisons. Comparisons should open as documents, and closing Visual Studio should confirm first, like the standalone application does.

The package class already carries the pieces. It has InitializeCommon, InitializeServices and InitializeActions, an IocServiceProvider, path-history setup, and handlers named AppCloseListener_MainWindowClose and AppCloseListener_MainWindowDestroy. But it has no Initialize override, so the shell loads it and none of that runs. I'll override Initialize and call base.Initialize first, so that the package is sited before anything resolves services. Order matters after that. SelectionMonitor goes into the ServiceProvider ahead of the others, because the common services probably resolve it. Then come the common services, the package services and the actions, and only then the two editor factories. VsFileCompareEditorFactory and VsFolderCompareEditorFactory take the same ServiceProvider and build panes from it, so they must be registered after the services exist. Last, I subscribe to MainWindowClose with a CancelEventHandler and to MainWindowDestroy, using the existing handlers. This needs a using for Devart.Common.

A test should check four things. Opening a .cdiff or .fdiff document makes a ComparePane or a DocumentPathPair. The editor factory refuses existing doc data with VS_E_INCOMPATIBLEDOCDATA. Resolving SelectionMonitor succeeds once the package has loaded. Cancelling in MainWindowClose stops the shell from closing.